The dialog fragment can crash with a null reference when its tab strip is refreshed before the view pager exists, or when a field view is built while the container layout is missing. Such early or detached updates should be skipped quietly rather than bringing the app down.

Right now the tab-selection loop compares pageField.Element.PageIndex with _viewPager.CurrentItem without checking whether _viewPager has been assigned. The field-building code likewise calls layout.AddView(field.View) on whatever layout it received. Both can run when the fragment's views are not set up yet, or have already been torn down. I suspect that happens during lifecycle transitions or when element changes arrive early. Either way the result is a NullReferenceException.

I'm putting a null guard right where each one is used instead of rearranging when these methods are called. The lifecycle ordering probably isn't something I can easily control. When the pager is null, every pageField gets IsSelected = false and the loop continues, so no tab is selected or scrolled. That seems a fine state until the pager shows up. When the layout is null, the field view is still created and, for a string field, its click handler still wired, but it isn't attached. Tests should run both paths with a null pager and a null layout and confirm nothing throws.